After finishing a level, picking a theme schedules the mission page to appear. If that scheduled call fires while the page is already showing, for example after a second theme pick, the page disappears instead of staying up. The mission page should stay visible in that case.

Right now the method that `Invoke("After", 0.8f)` calls toggles `_missionPageParent`. It activates the page when it is inactive in the hierarchy and deactivates it otherwise. The delay exists so the page animation can play first, but every call runs through the toggle. An unmatched extra call, such as a theme chosen while the page is already shown, therefore hides the page. Its summary comment even says so. The fix is to make `After` only ever show the page by dropping the else branch. I'd rather do that than guard the scheduling with extra state or cancel pending invokes, because "show" is the only thing any caller wants here. Hiding is done elsewhere, for example by the back path. I'll reword both comments from "toggled" to "shown".

A test should reach the mission page after a level win and go back to the theme list. It should then press a theme, let enough frames pass for the 0.8-second invoke to fire, and assert that the mission page is visible and not hidden. Any existing test that presses a theme should probably wait frames afterwards before reading the screen.